The ticket list's bulk actions act on whatever ticket IDs are posted. Any user can bulk-delete tickets, and bulk-close tickets they cannot even view. Bulk delete should be limited to administrators, and bulk close should only affect tickets the current user may view.

In the ticket list controller, the switch on actionName handles "delete" by calling TicketUtils.DeleteIssue for every checked ID. The close branch calls TicketUtils.CloseIssue with UserUtils.CurrentUserID for every checked ID. Neither looks at who is asking. The UI shows these bulk actions to administrators only, but the server never enforces that. I'm adding the same kind of checks to the single-ticket endpoints (Close, DeleteTicket, TakeOver and others) in the ticket controller, so the bulk paths need to match.

For "delete", I'll break out of the case when UserUtils.IsCurrentUserAdmin() is false. That matches what the list offers and ignores the request quietly, the same way the single-ticket handlers return null. For close, a single rejection for the whole batch would be too blunt. I'll check TicketUtils.CheckTicketViewPermissionsForCurrentUserId per ID, so tickets the user can see still close and the others are skipped.

Tests should cover three cases. A non-admin's bulk delete removes nothing. An admin's bulk delete works as before. A mixed close batch closes only the tickets the user can view. The other bulk actions in this switch probably need the same review.